When the local client is the Dissonance host over Smartfox, its server-side sends ignore the connection and reach every client. A handshake reply or voice packet meant for one peer lands on all of them. Each server-to-client packet should go only to the client with that connection id.

SendReliable and SendUnreliable in the Smartfox server take a connection but only log it. They then call _network.Send(EventCodeToClient, packet, reliable), and that goes through SmartfoxDissonanace.instance.SendAudioData, which reaches every client. Dissonance's server layer picks a connection per packet, so per-peer replies such as the handshake answer go to every client. I'll add a Send overload on the network that takes the connection, treats it as the Smartfox user id, and routes through SendAudioPrivate as a private message. The two server methods then forward their connection to it. I'm reusing the existing send path on purpose, and leaving the old broadcast Send in place for other callers.

The receive side also has to handle the private "audiop" message. Today that branch reads code, data and sfsUserId and drops them. It should hand them to commsNetwork.OnReceiveEvent. The test should check three things. The host's handshake answer and a voice frame carrying the spoken bytes arrive at the drone as private "audiop" messages, with the client-bound code and the host's id. In the non-host role, a client receiving private host packets should see the remote player speaking.